When the video converter's custom control is disposed, its owner window keeps running the subclassed window procedure the control installed. The owner's original procedure should be restored on dispose, while the owner's window still exists, so messages stop routing through a disposed control.

Today the native interop class declares SetWindowLong (mapped to SetWindowLongW) only with a WndProc delegate as the new-procedure argument. That covers installing a managed callback. It does not cover handing back a raw pointer, such as a previous window procedure saved earlier. The control in the video converter probably keeps that saved pointer in _oldWndProcOwner, and its Dispose needs to pass it back to the owner's handle. With only the delegate signature, there is no clean way to pass an IntPtr. So I am adding an overload with the same entry point and ExactSpelling that takes an IntPtr for newProc.

I am choosing this over wrapping the saved pointer in a delegate. Wrapping would just create another managed thunk instead of restoring the original procedure. On the dispose side, the restore must run only when a procedure was actually saved and the owner is non-null with its handle created. Otherwise, reading Owner.Handle could create a fresh window. A test should check that after dispose the owner no longer routes messages through the control.